When the app's startup code runs more than once in one process, for example when the Android activity is recreated, the connectivity-changed handler gets attached again. Each network change then triggers duplicate updates and duplicate connection messages. Each change should be handled exactly once.

Right now the startup code sets Settings.IsDeviceConnected from CrossConnectivity.Current.IsConnected and then adds CurrentConnectivityChanged to ConnectivityChanged. CrossConnectivity.Current is a process-wide singleton, so every time this startup runs again, another delegate is appended. It is also an instance method, so each subscription holds onto the old app object. Once that happens, a single network change refreshes the setting several times and sends ConnectionMessage once per subscription.

I will make the handler static, because it only touches Settings and CrossConnectivity and needs no instance state. A static method gives the same delegate every time, so removing it right before adding it works no matter which instance is running the startup. That is simpler than saving a subscription flag or relying on a teardown hook that might never run. The Android activity is getting a similar cleanup in OnDestroy for UnhandledExceptionRaiser. A test should run startup twice, raise one connectivity change, and check that the connection message is published only once.